When combo boxes are edited in an order that differs from their tag numbers, the position counter keeps advancing even after editing an entry that comes earlier than the current position. That misaligns later entries. Editing an earlier entry should leave the counter unchanged.

Right now the handler increments positionIndex whenever positionIndex - 1 is not equal to the combo box's Tag. That only works if edits happen in ascending tag order. Say the counter has already moved past an entry, so positionIndex - 1 is greater than that entry's Tag. Editing that entry still fails the equality test, and the counter bumps again. It then drifts further from the entries it should track. The Chinese comment above the block says this adjustment exists for when tag order is inconsistent, so the fix belongs in this same test.

I'll change the inequality to a less-than comparison. The counter then advances only when positionIndex - 1 < Tag, which means the entry is still ahead of it. An equal or earlier Tag leaves it alone. It still moves one step per call, so with Tag 5 and positionIndex 3 it becomes 4, and I'll update the comment to match. The btn_Frh red marking stays as it is. A test should check three things: an earlier tag does not move the counter, an equal tag (positionIndex - 1 == Tag) does not move it, and a later tag moves it by exactly one.